In the operational synthetic report, when two operations each have sectors in the same macro sector, the counts under each operation do not stay separate: one operation's macro-sector row takes in sectors that belong to the other. Each operation should count only its own sectors, so a macro sector used by two operations shows its own figures under each. This matters because the report is read per operation, and mixed counts misstate what each operation did.

The report groups rows by operation and then by macro sector, with two counts per macro-sector row. The fixture data probably already gives one operation a NORTE macro sector with values 2 and 3. If I add a second operation in the same company and give it one new sector S4 under NORTE, with one realized run and one active entry for vehicle 5, the existing row should stay 2 and 3 and the new operation should get its own NORTE row with 1 and 1. My guess is that the counting query or the aggregation in OperacionalSinteticoController keys on macro_setor without also keying on the operation. Both operations would then pull the union of the sectors, or the counts would be summed into a single row. I still need to check where the totals are computed before I change anything.

The fix is to include the operation in the grouping or join conditions for both counts. Splitting the rows afterward in the view would not be enough, because the numbers themselves are already wrong by then. The test needs to cover the shared macro sector across two operations, and it should assert both NORTE rows side by side in the grid HTML, 2/3 and 1/1. Checking only the new row could still pass if the old operation kept the extra sector counted. I call Index with today's filter and one company so the inserted rows for the current date are picked up.